The job tests repeat the same low-level code in many places: a loop that keeps matching until moves run out, and a long chain that reads a TextMeshPro label from a child object. This makes the tests hard to read and easy to drift apart. The wanted outcome is that each test states its intent in one short line, with the same behaviour as now.

In the out-of-moves test on the map, the code loops up to 10 times, calling Match(6) while the phase is WaitUser, to use up the level's moves. In the games-list test, it waits until the "name" child's TextMeshPro text equals row.gamename, reached through Base.getChildObjectByName(...).GetComponent<TMPro.TextMeshPro>().text. The same text chain appears in the social and special-chips tests, and the social tests also repeat the sign-in and sign-out steps. I am moving each pattern into a helper, probably on TestGame next to Obj and Tap, so that other files can share it. The helpers are PlayOut(6, 10) and Text(name, parent).

PlayOut has to keep the exact loop: at most 10 tries, and it stops as soon as the phase leaves WaitUser. That way the assertion for MenuOutOfMoves still sees the same state. Text should return the label text from the named child under the given GameObject, which is what the Until conditions poll. The existing tests serve as the check: they should still pass unchanged.